In the Outlook contact sync code, the local variable holding a folder's Items collection is spelled "lltems" (two lowercase L's) where "lItems" is meant, and the typo appears in two separate loops. It reads like a misspelling and is easy to confuse with similar names. Rename it so the naming is consistent and the code is easier to read and search. Sync behaviour must not change.

There are two loops over Outlook contacts. One runs over a subfolder's Items and the other, for the atGlobalOutlook address book type, over lList.GetContactsFolder().Items. Both store the collection in a local named "lltems". Each reads Count into lMax, logs the total, and indexes from lCount + 1 because Outlook collections are 1-based. Each skips items that are not a ContactItem. The name looks like the usual "l" prefix plus "Items", with the capital I typed as a lowercase l. With some fonts the two are nearly impossible to tell apart, and a search for "lItems" finds neither loop. This is a typo, not a deliberate name.

The fix is a pure rename to lItems in both places: the declaration, the Count read, and the indexer. Each variable is scoped to its own block, so renaming them separately causes no clash. I still need to check that nothing else in the file uses "lltems". A rename like this needs no new test. A successful build, plus the existing sync tests if there are any, is enough to show that contact enumeration, the 1-based indexing, and the logged counts are unchanged.